The default protocol and channel settings for DLMS meters (DLMS, SMP_M and RS232) no longer build against the current HesLibrarySettingInfo: its constructor parameters have been renamed. These defaults must compile again and keep exactly the same values: symbols, library keys, display titles and parameter dictionaries. The admin tools depend on them as the starting configuration for DLMS, SMP_M and RS232 connections.

Each of the three static properties builds a new HesLibrarySettingInfo with named arguments: name, localizedTitleProvider and parameters, plus protocolTypeKey in the DLMS and SMP_M entries. The type now takes Symbol, LibrarySymbol, NameProvider and Settings. It is probably a positional record now. The old names no longer bind, and that breaks the build. I could drop the names and pass everything by position. I'd rather rename each argument in place. The names show which string is the setting symbol and which is the library key, and they protect against a silent swap of two adjacent strings if the parameter order ever changes. The RS232 entry already passes "CHAN_TYPE_RS232" by position in second place. That still compiles because the named arguments around it stay in order, so I leave it as it is.

The values must not change. The DLMS title still looks up "DefualtProtocol.Dlms.Name" and falls back to "DLMS". The spelling of that key looks odd, but it is a resource key, so I keep it. SMP_M keeps SMPM_RESEND_COUNT "3" and SMPM_WAIT_TIME "00:00:30". RS232 keeps a null PortName and BaudRate "9600". Each property still returns a new instance, so a caller that changes one does not affect later reads. Other code that constructs this type with the old names probably needs the same renaming, and I still need to check for it. A test should check each default's Symbol, LibrarySymbol and Settings contents, the title returned by NameProvider, and that two reads return separate dictionaries.